In the SOAP rewriting code, the step that wraps an option element's text in a typed Value child keeps a local alias of the node it is already working on. That alias adds noise and hides which node is being changed. Behaviour should stay exactly the same.

Right now, when childNode has no Value child and its xsi type attribute ends with ":" plus optionType, the code assigns childNode to a local called valueParent. It then builds a Value element typed xsd:string and copies valueParent.InnerText into it. It clears valueParent.InnerText and appends the new element. valueParent is only ever a second name for childNode. I use childNode directly and drop the alias. The code already refers to childNode for the attribute lookup and the SelectSingleNode check, so this keeps one name for one node. The existing comment still holds: setting InnerText flattens any child markup into plain text before the content moves into Value. I am not changing that.

I am doing the same clean-up in the memory-stream writer, where resultingSOAP is just an alias of soapString. There is no edge-case risk because these are reference aliases, not copies. A test should pin the output for an option node with mixed child markup: it should end up with a single xsd:string Value holding the flattened text. It should also check that a node that already has a Value child is left alone.